The view files carry a pile of stale `using` aliases, and some are misleading: `TabAlignment` actually points at `TextAlignment`. Other files also have unused wrapper helpers and one-letter field names. I want these views to read plainly and still build and behave exactly as before.

This file's header aliases `Application`, `Button`, `CheckBox`, `FontFamily`, `FontWeights`, `Orientation`, `Point`, `TabAlignment`, `TextBox` and `UIElement` to their WinUI or `Windows.Foundation` types. Most of these probably only repeat what the namespace imports already resolve. `TabAlignment` is worse: it names `Microsoft.UI.Xaml.TextAlignment` under a different name, which hides what the code really uses. I want to drop all of these and keep only the `Window` alias. That one probably still settles a real name clash, so I leave it alone rather than chase it now.

The risk is ambiguity. If this file also imports a namespace with its own `Point`, `Application` or `TextBox`, removing an alias turns a clean build into an ambiguous-reference error. The compiler is the check here. Any remaining use of `TabAlignment` must become `TextAlignment`, or the build fails. The related views get the same cleanup: dead aliases and pass-through helpers go, and cryptic fields like `_c` and `_g` get descriptive names. A clean build plus unchanged view behaviour is what should be confirmed.